Several test classes each carry a private copy of the same routine. It subscribes to Application.ThreadException, runs some UI steps, unsubscribes, and returns the exceptions a screen's event handler let escape, such as a Load that fails on a hidden value. The copies go by different names (Escaping, Unhandled) or are written inline, and they drift apart in wording and comments. Tests that need this should all call one helper on the shared Ui test utilities, so there is a single behaviour to read, fix and reuse.

In this test class a private static Escaping(Action) builds a list and adds a ThreadExceptionEventHandler that records e.Exception. It runs the action and removes the handler in a finally block. Two tests use it: the btnXuat flow on frmloaimathang, and the frmquycach case that expects exactly one SqlException when it is opened in a tab. Other test files do the same thing: one as a helper named Unhandled, one inline in a voucher-card helper, one inline in FromRibbon, and one in the permission-screen test. The code is identical in each place. Only the variable names and doc comments differ.

I'll make it a public static Escaping on Ui, next to MainWindow and the other shared helpers, with the same contract: run the action and return what reached ThreadException meanwhile. Ui is the one place every test class already depends on, so it makes more sense there than in a base class or a copy in each file. In this file I delete the private method and call Ui.Escaping at both sites. The other files get the same treatment. The inline versions become lambdas passed to Ui.Escaping, which is fine because their try/finally bodies only run steps. Assertions that sit inside a lambda still propagate normally. FromRibbon assigns the result to its out parameter directly.

The behaviour must stay the same. The handler has to come off in finally even when the action throws, or a failed test would leave a subscription that collects exceptions from later tests. An exception thrown directly by the action still propagates. Only exceptions routed through ThreadException are collected. The existing tests already pin this down: the single SqlException for frmquycach, the ArgumentOutOfRangeException with ParamName "SelectedIndex" on the permission screen, and the escaped list from the frmloaimathang export. They should pass unchanged.